The shared document helpers are missing two things callers rely on. The single-argument trace writer forwards to a slot-numbered variant that does not exist, so nothing builds, and trace lines never reach the application log. Callers also need a strict "digits only" test before converting user text to an unsigned number. Traces should land in the log, tagged with the camera slot when one applies.

Today `ssFileWrite(string)` calls `ssFileWrite(-1, ss)`, but no overload takes a slot number, so that call fails. I am adding that overload. It writes through `SharedInstance.AppLog` and does nothing when the log is null, because a form or tool can trace before the log has been set up. When `no` is -1 or any negative value, the text goes out unchanged. Otherwise it is prefixed with "[no] ", using `Convert.ToString(no, null)`. I route the text to the existing `AppLogCtrl` rather than opening a file here, so there is one log per application and tracing follows whatever on/off setting that control holds.

For the number check I use a plain loop against '0'..'9' rather than `uint.TryParse` or `char.IsDigit`. `TryParse` with default styles lets through leading or trailing whitespace and a sign. `IsDigit` accepts non-ASCII digits. Either would pass text the callers do not expect. Null and empty give false. I keep the `MarshalAs(UnmanagedType.U1)` return, which probably matches how other bool helpers in this class are declared. Tests should pin these cases:
- null, "", "+1", "-1", " 1" and "1.0" are rejected.
- "0" and "0123" are accepted.
- Writing with a null log does not throw.
- The slot prefix appears only when the slot is zero or more.